Reordering variable groups within an interval misbehaves in three ways. Collecting variable group ids throws when the table holds rows marked for deletion. Renumbering treats a row as unchanged even when its interval display order is null or differs from its position. The comparer keeps a group's interval order fixed precisely when it has been modified, the reverse of what is intended. Ordering and save state should come out correct in all three cases.

The id-collecting loop reads row.VariableGroupId on every row in _dataTable. For a row whose RowState is Deleted, reading the current version throws, so any caller that gathers ids after a removal fails. I read the value from VariableGroupIdColumn with DataRowVersion.Original for deleted rows and keep the normal accessor for the rest. I don't skip deleted rows, because callers probably still need their ids to know which groups were removed. In the renumbering loop, unModified only checks Unchanged plus DisplayOrder equal to i + 1, and then writes both DisplayOrder and IntervalDisplayOrder. If IntervalDisplayOrder was null or different, that write is a real change. But because the row was judged unmodified, the code in the if-branch, probably AcceptChanges, discards it. So the condition must also require IsIntervalDisplayOrderNull() to be false and IntervalDisplayOrder to equal i + 1.

In the comparer, isIntervalOrderModified1 uses < 0.0001 while its twin for row2 uses > 0.0001. The flags therefore mean opposite things, and the branch for "!isIntervalOrderModified1 && isIntervalOrderModified2" fires on the wrong pairs. I make row1's test use > as well. Tests should cover three things: getting ids with a deleted row present, renumbering an Unchanged row whose interval order is null or off so the row ends up Modified, and comparing a modified row against an unmodified one in both argument orders.